When an exchange's file type is plain XML, the exchange templates are loaded from the CSV template file instead of the XML one, so XML exchanges start from the wrong template. Exchanges of type XML should get the XML template file, and every other type should keep the CSV one.

The code sets xmlpath from a switch on ExchangeData.ExchangeFileType. Before that, it hands _Data to exchangeTemplates. The default branch assigns XML_IMPORT_CSV, and the only branch that picks XML_IMPORT_XML is keyed on EnumExchangeFile.XMLShedule. An exchange of type EnumExchangeFile.XML therefore ends up in default and gets the CSV template. The comment above the switch also names XMLShedule as the type that still gets the XML file, which matches the wrong behaviour rather than the intent.

The fix is to key that branch on EnumExchangeFile.XML and reword the comment to match. The default label sits above that case, but its position does not matter in C#, so I can leave it where it is. I still need to check whether anything relies on XMLShedule getting the XML template, since after this it probably falls to default. A test should pin down that XML yields XML_IMPORT_XML and that CSV still yields XML_IMPORT_CSV.